Every asynchronous web request in the AStore web data engine passes its request-tracking item to BeginGetResponse or BeginGetRequestStream with an explicit cast to object. The cast does nothing, since any reference type converts to the state parameter without it. It only adds noise at five nearly identical call sites and draws analyzer warnings about redundant casts. Please clean these calls up so they read plainly. Request dispatch, logging, callbacks and the state each callback receives must behave exactly as before. This is a readability and warning-hygiene fix only.

Five methods in AStoreWebDataEngine share the same shape. Each builds an `item`, adds it to `_requestDic` under a lock keyed by `waitingNumber`, logs a warning line, and then starts the async operation. Four of them call `webRequest.BeginGetResponse` with `WebRequestCallback`. The DRM path calls `webRequest.BeginGetRequestStream` with `RequestDrm_Callback`. In every case the state argument is written as `(object)item`. The state parameter of both Begin methods is typed `object`, so the compiler already performs that implicit reference conversion. The cast is pure noise and is the kind of thing analyzers flag as redundant.

The only way this cast could matter is if `item` were a value type, or if some overload picked a different target because of it. Boxing a struct happens implicitly as well, so even then the explicit cast changes nothing. I'm assuming the Begin methods have the standard single overload taking (AsyncCallback, object). On that assumption, dropping the cast cannot change overload resolution. It is still worth a quick look at the declaration of `item`'s type, probably a request-state class, to confirm nothing surprising such as a user-defined conversion to object. C# forbids that conversion anyway, so the emitted call stays the same.

I'm deliberately not touching anything else. I considered rewriting these five near-duplicate blocks into a shared helper, since the lock, warning log, Begin call and information log repeat almost verbatim. That would be a behavioral refactor mixed into a cosmetic one, though, and the blocks differ in subtle ways. Two use `serviceType`, one `resName`, two `RequestProtocolParsing(uri)`, and the DRM one logs a body first. So I'm keeping the change to removing the cast at each of the five call sites and leaving the callbacks, the dictionary bookkeeping, the log strings and the exception handling as they are.

The edge cases are in the callbacks, which presumably cast `AsyncState` back to the item type to look up `waitingNumber` and the `_requestDic` entry. The object reference passed is identical with or without the cast. That means `ar.AsyncState` yields the same instance and any downcast in `WebRequestCallback` or `RequestDrm_Callback` keeps working. No other files need to change, and no public signatures move.

For verification, the build should succeed with the redundant-cast warnings gone from these lines and no new warnings. A test worth keeping, if one doesn't exist, issues a request through each entry point against a stub endpoint. It asserts that the callback receives an `AsyncState` that is the very same instance that was registered in `_requestDic`, and that the entry is removed once the response is handled. That pins down the one invariant this cleanup could theoretically affect, which is the identity of the state object passed through the async call.